Three things go wrong when generating and viewing results. For AspCore2 projects, the ASP.NET identity schema update does not ask for the AspCore2 schema. The sample project settings for classic MVC output are labelled as AspCore, and the AspCore2 output is labelled as MVC. The Results tab also misbehaves after a run: it is dropped even while it is the selected tab, and its content is not found by its tab name. Each project type should get its correct identity schema and correct settings label, and the Results tab should stay visible and show its content while selected.

In the generation path, AspCore2 projects call RunAspIdentitySchemaUpdate with "v2", and other MVC types pass null. I expect the data source code to recognise "AspCore2" as the identity schema name for that project type, so "v2" probably selects nothing or the wrong schema. I still need to check the accepted values inside RunAspIdentitySchemaUpdate before I change the argument. The comment beside the call names the schema, so it has to change with it.

Further down, two blocks call WriteSampleProjectSettings, and the final label argument in each is wrong. The block that comes just before the generateAspCore2 block uses iWriter and includeFiles, and it writes "AspCore". The generateAspCore2 block uses iWriter2 and includeFiles2, and it writes "MVC". The two labels are simply crossed, so the fix is to swap them, not to add any new logic. I also want to confirm that nothing downstream has come to depend on the crossed values.

The Results tab problem is a name mismatch. The selection-changed handler removes resultsTabItem whenever the selected TabItem's Name is not "resultsTab". The field is called resultsTabItem, so its Name is probably "resultsTabItem" as well. If so, the comparison never matches, and the tab is removed even when it is the one being selected, right after ShootBtn_Click adds it back. The content dictionary has the same mismatch, since it registers resultsForm under "resultsTab". A lookup by the selected tab's Name would then miss the results form. I could rename the TabItem in XAML instead, but the code already refers to the tab by resultsTabItem. Using that string in both places keeps the dictionary keys tied to the real control names, the way the other tab entries appear to be. I should check the XAML Name and any other place that uses "resultsTab".

For testing, I want three checks. Generating an AspCore2 project should pass "AspCore2" to the schema update, and the other MVC types should still pass null. Each sample settings file should carry the label that matches its project type. Running generation should leave the Results tab present and selected with resultsForm as its content, and switching to another tab should still remove it.